Reading the NBP rate archive fails when the header row has gaps, meaning empty cells, or when it holds numeric cells before the currency columns. Currency columns past such a cell are missed, or reading the header throws. The header should be read tolerantly so every currency column is still found. A test should cover this alongside the existing last-row case.

Right now ZnajdzKolumnyWalutowe counts header columns with GetRow(0).Cells.Count. That is the number of physically present cells, not the index of the last one. A gap in the header therefore cuts the loop short, and a currency column further right is never examined. Inside the loop, GetCell(i).StringCellValue fails in two ways. A missing cell comes back null, so the call fails on null. A numeric cell throws when its string value is read. The fix is to bound the loop by LastCellNum and to read each cell null-safely through ToString(), falling back to an empty string. A numeric or blank header then simply never matches a currency. The same pass also wraps the WebClient and MemoryStream in using blocks.

I want a test that pins all of this down. I'll extend the existing last-row test instead of adding a separate one. Its header has "data" in column 0, nothing in column 1, the number 100 in column 2 and "1 usd" in column 3. The name row and the daily rates move to column 3 as well. The test still has to read the final row, and now it also has to locate column 3 through the gap and the numeric cell.